Sign-up fails silently: when the register or email-exists check throws (for example, because the email is already taken), nothing is shown and the step just stays put. Email validation also rejects real addresses with a "+" tag or a long top-level domain such as ".museum". Users need to see the error, and valid addresses must be accepted.

In the sign-up step, the catch block only writes the exception to the console, so the user gets no feedback. I'll keep that logging and also show `ex.Message` through `_dialogService.Alert` with `MessageConstant.Error`. The step still stays where it is. The email regex has two problems. Its local-part classes leave out `+`, and its final `(\.[a-zA-Z]{2,4})$` caps the top-level domain at four letters. I'll add `+` only to the local part and change the TLD to `{2,}`. The domain part stays as it is.

In the UI sign-up test, I'll seed an account with the same email before tapping Next on the password step. The test should expect the "already exists" alert, which is probably the stub backend's message. Then it removes that account and retries, and sign-up should complete. The forgot-password test should use a "+" address on a ".museum" domain and still reach the does-not-exist answer. Whether that screen uses the same pattern needs a look.